Several getters that read user-defined item values cast each element to object before calling ToString(). The cast adds noise and hides what type is being read. The wanted result is cleaner lookups that return exactly the same strings as today.

Right now the getter for inventory defined items reads Part.Inventory.InvDefined[index] and the detail getter reads r.UserDefinedItem[index]. Both cast the element to object before calling ToString(). The string produced does not depend on that cast. For a reference type, the virtual ToString dispatches the same either way. For a value type, the only extra work is a box before the call. So the cast can go and the returned string stays the same. One thing I still need to check is whether any element type hides ToString with a non-virtual new method. In that case dropping the cast would change which method runs.

The same pattern exists in a sibling class, in its part and detail getters, and probably in other places too. I'll strip it everywhere so the classes match. Null reference-type elements throw either way, so that behaviour is unchanged. Tests should assert that the getters return identical strings for sample indices.